The daily login reward logic in the menu works out "today as a count of days" by repeating the same date arithmetic in three separate places: the countdown, the reward check and the claim handler. Each copy must match the stored dayLogin exactly, or the button could show "CAN CLAIM" when it shouldn't, or the reverse. I want that day count defined once and shared, with no change in behaviour.

Right now MenuView computes (DateTimeHelper.GetTimeNow().Date - DateTime.MinValue).Days inline in the countdown coroutine, in CheckDailyLoginReward and in OnDailyLoginReward. The value claimed in OnDailyLoginReward is probably what ends up stored in saveData.dayLogin, and the other two compare against it. So all three have to agree to the day. Nothing is broken today, but the duplication is fragile. If someone changes one copy, for example to use UtcNow, the comparisons break quietly. The claim might be offered twice, or the countdown might never reach "CAN CLAIM".

The natural home for the calculation is DateTimeHelper, since it already owns GetTimeNow. I'll add a static GetDayNumber there that returns exactly the same expression, so saved dayLogin values stay valid. A private helper inside MenuView would also remove the repetition, but other screens probably need the same day count, so a shared place is better. The other call sites of this pattern still need a check. A test should pin down three things: two times on the same date give the same number, midnight moves it up by one, and the same day of a later month gives a different value.